In the CE certificate section of the report renderer, the local dictionary that collects test code and description pairs has a misspelled, unclear name, `recDictItemesLabels`. This makes the code harder to read and maintain. It should get a clear name that says what it holds: the test labels for the current certificate key. Behaviour must not change at all.

The block builds a per-key dictionary of test labels. It starts empty and merges in `dictItt2`. Then, for each certificate test on the key's directive, it looks up the code with `QueryHandler.GetIttValueCeByDescr` and adds the code with its description. Finally it replaces `_dictCertifCe[dKey].TestDict` with the merged result. The name `recDictItemesLabels` has a typo and a vague prefix, so I'm renaming it to `testLabels`. It is only a container of test labels that ends up in `TestDict`. This fits the other renames going through the reports code, like `bodyHeight` and `length`.

This is only a rename. The declaration, the creation, the `Concat`/`ToDictionary` merge, the `Add` inside the loop and the final merge into `TestDict` all keep their logic. The existing comment says `Add` throws on a duplicate code and the catch then ends rendering for this and later keys. I'm leaving that as it is, because fixing it is outside a rename. The variable is local, so nothing outside this method refers to it, and I only need to make sure every use inside the block gets the new name. A check would compare rendered CE output, including the content of `TestDict` for a key, before and after the rename.